When a subject's scores for a class and term are saved under two letter cases, such as "Mathematics" and "mathematics", the broadsheet shows two columns and counts that score twice in each student's total. The subject should appear once and count once, so totals and positions are correct.

GetSubjects reads the subject names recorded for the class and term, sorted by name, and adds every row it reads. That list gives both the broadsheet columns and the set of subjects summed into each total. The distinct values from the query are probably distinct only by exact spelling. Two spellings of one subject therefore give two entries. Each of those entries then seems to resolve to the same score, probably because the score lookup ignores letter case, so the score is added twice.

I could change the query's comparison, but that depends on the database's collation rules. Instead I filter as I read: a name is added only if the list has no entry equal to it under StringComparer.OrdinalIgnoreCase. Because the rows arrive sorted, the first spelling read becomes the column name. The subject lists are small, so a linear Contains check is fine. I will update the summary comment to match. A broadsheet test should save "Mathematics" and "mathematics" for two students, then check that the columns are Student Name, Mathematics, Total Score and Position, and that the totals are 70 and 60.